The GetCityInfoRequest class, and the other v3 request classes, still import the older LalamoveAPIV3DotNet4.POCO namespace and take the LalamoveCountryMarketEnum type for the country market. They need to use the shared SmartLalamoveAPI.V3 types, with the country given as a UN/LOCODE enum value. Otherwise these classes do not line up with the rest of the Lalamove v3 code.

Right now GetCityInfoRequest imports TouchFNB.LalamoveAPIV3DotNet4.POCO. It stores its country market in a private field typed LalamoveEnum.LalamoveCountryMarketEnum, and its constructor takes a parameter of the same type. The base call to MyBase.New with baseUrl, version, key and secret works as it is. Only the types at the edges point at the old namespace.

I'm switching the imports to TouchFNB.SmartLalamoveAPI.V3 and its POCO namespace. I'm also retyping both the field and the constructor parameter to LalamoveEnum.CountryUNLocodeEnum. Keeping a local alias or converting between the two enums would leave two parallel definitions to keep in step. A straight retype is simpler.

The same swap has to happen in every sibling request. That covers orders, quotations, quotation details, cancel, change driver and driver details. Their callers also have to pass the new enum. Wherever this field becomes the market header, it probably needs a check that the UN/LOCODE values still give the expected market string. A test should build the request with a CountryUNLocodeEnum value and confirm the market header and the "/v3/cities" path.